When an e-form task is created from the Contract template, it stops on a "Generating" page instead of opening for verification. If an earlier run left an e-form waiting, it has to be cancelled before a new one can be made. The task should open straight in verification, in both cases, so the verifier can start work at once.

Today the test selects the Contract template and lands on EFormTask.aspx. If a CancelTaskButton is present, it cancels the leftover e-form from an earlier run. It then posts CreateTaskButton and expects EFormTask.aspx?getTask=True with "Generating" in the text. So a new task sits in a generating state, and a stale one is thrown away rather than reused. The wanted behaviour is that the task goes directly to verification. When a prior e-form is already waiting at verification, the page should offer a GetTaskButton to pick it up, not require cancelling it. Otherwise CreateTaskButton makes the task and opens it at once.

The server side of EFormTask and Verify probably needs changes so that both buttons redirect to Verify.aspx with EForm=true and a taskId. The Verify page should also mark the form with needEForm="true". The test should pin down that redirect, that marker, and that "Generating" no longer appears, for both the create path and the get path.